On the Segment Data screen, when the study period is the peak hour (Dir Hr Demand Vol), every segment row should share one directional hourly demand. Today the demand is not tied to row 1 in this way. It should be typed only into row 1, fill in every row including rows added later, and stay read-only on the other rows. This keeps the segments from disagreeing about a single peak-hour demand.

In the peak-hour study period the DDHV column on dgvSegData stands for a single demand for the whole facility. The grid should treat it that way. Row 1 should be the only place it can be typed. Committing an edit there should copy the value into every other row's DDHV cell. Every row after the first, including one made with tsbAddRow after the screen opens, should refuse to enter edit mode on DDHV. Setting read-only only at load would miss rows added later, so I need to apply it both when a row is added and when the screen loads. The copy should happen when the row-1 edit is committed, not on every keystroke. The rule should apply only in the peak-hour period, and other study periods should keep their per-row demand. The exact handler hooks still need a look.

The test opens I-4 in StudyPeriod.PeakHour, adds a row, and expects three rows in total. It types 4000 into row 1's DDHV through BeginEdit/EndEdit and checks that all three rows then read "4000". It then checks that BeginEdit returns false on rows 2 and 3. Its finally block clicks MenuItemProjProp before disposing, probably so that leaving the screen does not hang.